Two mapping entry points handle incoming documents inconsistently. One rewrites documents that already start with an XML declaration, unlike the other methods. Another method never strips CDATA, even when asked to. Both should follow the same input rules as the rest, so mapping results do not depend on which method is called.

In the first method, a trimmed document that starts with "<" and ends with ">" always goes through InsertDeclaration, even when it already starts with "<?xml". The comment says this is on purpose: InsertDeclaration strips the declaration spellings it knows before inserting one. Declarations it does not know still get duplicated, though, and the behaviour differs from the other methods. The simplest fix is to add the same "does not already start with <?xml" check the other methods use, and to change the comment so it no longer calls this method an exception. Making InsertDeclaration smarter would still leave the methods inconsistent. The check is case-sensitive, so "<?XML" would still be rewritten, just as it is in the other methods.

In the second method, LoadApiManager runs and then the declaration check runs, but removeCdata is never used at all. I'll call RemoveCDataTag(document, removeCdata) right after LoadApiManager and before the declaration step, so InsertDeclaration gets the cleaned text. Tests should check three things: a document with a declaration passes through the first method unchanged, one without a declaration gets one, and CDATA is removed only when removeCdata is set.